The warehouse test finishes the building site by setting `site.State = 2` and calling `ConstructionMgr.Instance.Refresh()` directly, so it never checks that a player can build it. Instead, the test should complete the site through real input, by holding the interact key, as a player would.

Right now the test presses "e" once at the site and asserts that no `UIWarehousePanel` opens, which is correct because it is still a building site. It then reaches into the construction state and forces a refresh. That skips the whole hold-to-build path: input handling, progress over time and the state change. If that path broke, the test would still pass. Other tests in this suite are moving the same way, for example a trainer fight is now started by walking into the NPC rather than by spawning it on the player.

So I'm widening the `Key` helper to take an optional hold duration, defaulting to `Dt` so every existing call behaves exactly as before. The build step becomes `Key("e", 11f)`. I believe 11 seconds is enough to finish this site, but I should check the build time in config. The later wood, walking and panel checks stay as they are, so they now also confirm the site actually became a warehouse.